In the worklist helper, the code that records source files which could not be deleted repeats itself. Both the access-denied branch and the general-error branch create the map of undeleted files when it is missing and then store a reason for the file. Maintainers want this tidied so the recording happens in one place, with behaviour unchanged for users who see the list of files left behind.

When deleting sFileToDelete fails, the catch block checks whether the exception is an ExIOError wrapping an UnauthorizedAccessException. If it is, the reason is WLStrings.TEXT_CANNOT_DELETE_DICT_FILE_ACCESS_DENIED. Otherwise it calls Trace.LogError and the reason is ErrorHelper.ErrorString(ex). Each branch has its own copy of the lazy creation of m_threadParam.SourceFilesWasNotDelete and its own assignment, and the two copies could drift apart. The only real difference between the branches is the reason text and the logging.

I'll have each branch set a local reason string, then do the null check, creation and dictionary assignment once after the if/else. I keep the logging only in the non-access-denied branch, so nothing new gets logged. A reason variable is simpler than a helper method, because the work is small and only needed here. The key stays sFileToDelete, and assigning by indexer still overwrites an earlier entry for the same file, as it does now. A test should check that an access-denied failure stores the localized access-denied text without logging, and that any other exception stores ErrorHelper.ErrorString(ex) and is logged. It should also check that the dictionary is created on the first failure.